The field used in QueryVideoFile to collect device tabs before removing them from DeviceList is named `temp`. The name doesn't say what the list holds or why it exists, so readers have to trace the loop to understand the two-pass removal. Give it a descriptive name, with no change in behavior.

QueryVideoFile clears a field list, walks DeviceList's items by index, and adds every tab that isn't the download-management tab to that list. For device tabs it first detaches DownLoadHandle so discarded list controls stop calling back. After the loop it removes each collected tab from DeviceList.Items and clears the list again. The comments already explain why there are two passes. The list itself is just called `temp`, which hides its purpose. I'll rename it to `tabsToRemove` so the name matches what the comments describe.

This is a pure rename, and all uses are the declaration, the two Clear calls, the Add, and the foreach. Making it a local variable would also be reasonable, but I'm keeping it a field so no surrounding logic changes. It's private, but other members of the class might still reference `temp`, so I'll search the class before renaming. There's no behavior change to test. A successful build plus the existing tab-refresh behavior is enough.